Two extension methods on LabelControl have unreadable hash-like names. One sets a group's content and the other sets its label text. Call sites in many panels are hard to read and review because of this. They should get descriptive names that say what they do, with behaviour unchanged.

LabelControlExtensions already has readable wrappers such as FAddControl and SetTitle. Next to them sit two methods with opaque names. __nb02293a91ce4f031a1c8050a forwards to group.SetContent and __na9ba556802f51c7107983559 forwards to group.SetLabel. Callers across the code base use the opaque ones, for example the preview panel, the export page, the mirror tool and the workflow editor's name label. Their intent is unclear unless you open the extension class. I'll rename them to SetGroupContent and SetCaption and keep the bodies exactly as they are.

I could delete them and point callers at FAddControl or SetTitle, since those do the same thing. That would mix two naming styles at call sites, though. Renaming in place is simpler and does not change behaviour. Every call site has to be updated in the same change or the build breaks. I'm also renaming the equally opaque virtual __nde7341ae0c3713d7dcde9b00, along with its overrides and base calls, to SetSecondaryEnabled. No new tests are needed, because compiling the project covers the rename.